In the PDF renderer, the image handler that draws image masks (stencil masks) is held in a field named `keywordsCache`. The name says nothing about what the field does, so the image-drawing code is hard to read and easy to misuse. The field should have a name that says it draws stencil masks. Rendering behaviour must not change.

The renderer keeps several `ImageHandler` delegates, among them `drawMaskedImage`. One more sits next to it, called `keywordsCache`. It is invoked only where `image.IsImageMask` is true, for both XObject images and inline images. In each case it is passed a `GraphicImage` wrapping an `ImageRenderingSurface` built with `true`, plus the current `PdfRenderingGraphicsState` peeked from `graphicsState`. So it is the stencil-mask drawing callback. The name `keywordsCache` suggests a lookup cache and hides that role. I'm renaming it to `drawStencilMask` so it matches `drawMaskedImage`. I'm not adding a wrapper or a second field, because a plain rename keeps the single delegate and its call sites as they are.

The field is `internal`, so whatever assigns it probably lives elsewhere in the assembly. I still need to search the project for other references to `keywordsCache` and update each one. That code is probably the place that wires up the handlers. If any reference is missed, the build will fail.

Behaviour stays the same, so the existing rendering tests for documents with image masks, both inline and XObject, should still pass and produce unchanged output.